In BodyUnit, the local variables that hold cached delegates in invokeContact, the zero- and one-parameter dispatch path, and the generic getDelegate helper are all named "deleagte" (or "deleagte1"). The name is a misspelling of "delegate". It makes the reflection-based dispatch code harder to read and harder to search, and it tends to get copied into new code. Please give these locals a correctly spelled, descriptive name throughout the class. Behaviour must not change: same lookups, same caching, same invocation results.

Today invokeContact looks up an Action<Contact> in _contactDelegates. On a miss, it resolves a MethodInfo through DataUtils.getMethod, builds a delegate with Delegate.CreateDelegate, stores the result (which may be null) back under the function name, and invokes it with a null-conditional call. The generic getDelegate<T> follows the same pattern with whatever dictionary it is given. The dispatch method calls getDelegate0 or getDelegate1 depending on ps.Length and sets result to true when a delegate was found. Every one of these holds its value in a local spelled "deleagte", and the one-parameter branch uses "deleagte1". Nothing is wrong at runtime; the problem is only the misspelling.

The correct spelling, "delegate", is a C# keyword, so using it would need the @delegate escape, and that reads worse than the typo. I'd rather use a name that says what the value is for: "handler", with "handler1" in the one-parameter branch so the two branches keep distinct names. All of these are method locals, so the rename does not reach outside each method body. I still plan to search the project for other "deleagte" occurrences before calling it done, and I'll leave the _contactDelegates field and the getDelegate0/getDelegate1 names alone because they are already spelled correctly.

The edge cases I need to keep intact are the caching of a null result when no method is found (so the reflection lookup isn't repeated) and the null-conditional invoke. The rename touches neither. No new test is needed for the rename itself. If tests exist, they should confirm that a missing method still returns false from the dispatcher, still caches null, and that a present method is invoked exactly once with the given argument.